The Excel export does not put its workbook in an "Export" folder under the program's folder, so users cannot find the file where they expect it. The progress message also says it is exporting to a text file when it is writing Excel.

Right now the export builds its path with Path.Combine(Service_ProgramPath_Get(), @"\Export"). On Windows a leading backslash makes the second part rooted, so Path.Combine drops the program path and the folder lands at the drive root. Under Mono on Linux the backslash is an ordinary character, so it probably makes a folder under the program's folder literally named "\Export". Dropping the backslash and passing plain "Export" lets Path.Combine add the right separator on either platform. I'm not adding separators or trimming input, because the whole point of Path.Combine is to handle that.

Export_Excel_ExportProcess also passes "Exporting to Text file..." to System_DoUserAction, which looks copied from the text export. It should say Excel. A test should download a tag, export it, and check that WeeFile_Data_ plus today's date in yyyy_MM_dd, .xlsx, exists under Export beside the executable. It should then read the file back to confirm the header and rows.